The code that clamps the delay and duty values before assigning them to the two scroll bars hard-codes 1 and 12000 as the limits. If either control's range is ever changed in the designer, the clamps stop matching the controls, and setting Value can throw again. The clamping should always follow each scroll bar's actual configured range.

Right now the delay read back from the device is clamped with literal bounds of 12000 and 1 before it goes into HScrollBar1.Value. The comments say that range matches the control and that setting Value outside it throws. The duty path is inconsistent: its upper bound already uses Hscrollbar2.Maximum, but its lower bound is a literal 1. Later in the file the same literal-1 floor is applied to delay and duty before each scroll bar is set. These numbers duplicate designer settings and can quietly drift away from them. When they do, the throw the clamp was written to prevent comes back.

I'll make each comparison and assignment read Minimum and Maximum from the scroll bar it protects. That way each clamp depends only on the control it guards, and nothing else needs to change alongside it. I'll leave the explanatory comments that mention a minimum of 1 as they are, though they could go stale too. A test should feed values below the minimum and above the maximum, including 0 and a large delay. It should check that Value lands exactly on the bound and that no exception is raised. It should also check that in-range values pass through unchanged.